The SkyLand_07 test stage only has content to the right of the spawn point. None of the game's zone triggers are placed anywhere in it: music, ambience and reverb parameters, the volume profile switch, the map-name banner, the shop stand, the hidden wall, the wind speed buff, and the two kinds of pit. Because of that, a scripted playthrough cannot check how they behave. I want these zones laid out to the left of the spawn, each placed so that a player walking left meets them in turn. The pits need real gaps in the ground, so falling into one is a real fall.

Right now `Build` lays the ground as one unbroken block from x = -60 to 120, with walls at either end. The left side of the spawn is empty floor. The sequence's `triggers` list is a fixed set of six: contact, save, reward, elevator, exit and lastSave. Nothing in the stage touches the BGM or ambience managers, the global volume, the map-name save or the buff system, so none of those paths can be driven by an input script. The right side is already full of breakables, so the zones belong on the free left side, spaced a couple of units apart.

The pits force the first real change. A `FallArea` or `RePositionTrigger` below solid tiles would never fire, so the single ground block has to become three, leaving gaps around x = -38 to -36 and -28 to -26. I also want a floor far below both gaps, at y = -10 to -9. That way a falling player lands somewhere inside the stage rather than dropping forever if a trigger misses. Each pit gets a 3-wide trigger box at y = -5 under its gap. The `FallArea` needs a spawn point, which I put at x = -23 on the ground to the right of it, and a `FallDamage` of 1. The `RePositionTrigger` takes nothing, because it returns the player to the ground last stood on. For the far pit that should be the edge of the -35 to -29 block, since the player walks in from the right.

The zone components that are `Trigger`s (music, ambience, reverb, volume, map name, wind) probably need to be in the sequence's list to be set up and reset with it. So I'll build them in one helper that returns them, and put them in front of the existing six. I won't rewrite that list inline. The shop stand trigger, hidden wall and pit areas work from their own colliders and stay out of the list. I'll check whether any of them actually needs the sequence.

A few pieces need care. The music trigger needs an emitter for the stage BGM with a "Stage" parameter. I'll keep that event path as a constant so it is written once. Some fields look private (reverb's `parameters`, map name's `mapName` and `waitingTime`, wind's `addStaminaAmount` and `animator`), so they go through `Wiring.Set`. The volume profile gets the name "CaveProfile" so the switch can be seen afterwards. The wind's animator goes through the existing `Animated` helper with Off/Idle, On/Ready and a Blow state. Blow has no trigger, so it needs a Ready→Blow transition on exit time. The shop stand object starts inactive and is given a `VideoPlayer`, two labels, and a profile holding one product so its name can be read. The hidden wall needs a `Tilemap` beside `HiddenWallTileMap` so it has a colour to fade.

The wind trigger and the map-name trigger probably play sounds by key: "WindBuffTrigger" from the Object table and "ShowMapName" from the UI table. `AddSounds` has to register both, or those lookups will fail at runtime. The header comment should also describe the left side so the layout stays readable.

The test should walk a script left through everything. It should check that the shop stand is shown with "Wind Charm" while the player is in front of it and hidden once they move on. It should check that the hidden wall's alpha drops below half inside the wall and goes back to 1 after. The move-speed buff should be up after the wind and gone later. The fall should put the player at x = -23 with HP reduced. The repositioning should put the player near x = -35 at ground height. At the end, the BGM "Stage", "Ambient_Wind" and "Reverb_Cave" parameters should all be set, the global volume profile should be "CaveProfile", and the saved trigger name should be "UI_SkyLand_07".